When a timeout is called while the computer is waiting to snap, the computer's pending snap is not truly cancelled. It can come back after the timeout and snap the next play too early, before the user has had the normal pre-snap time. This happens in modes where the computer snaps, and it makes a timeout unreliable just when a player depends on it. A timeout, whoever calls it, should fully cancel the snap that was already scheduled. After the user picks the next play, the play should not start early because of the old, cancelled snap.

Each timeout branch in the timeout handler shows the "TIMEOUT" message and then calls StopCoroutine(AI_SnapBall()). That call builds a fresh IEnumerator, which is not the one Unity is running, so it stops nothing. The comment next to it admits this and says the snap is really stopped by the timeoutCalled check inside AI_SnapBall. That check only guards while the flag is set. Once the timeout is over and the flag clears, the old coroutine probably carries on with its remaining wait and snaps the new play early.

The fix is to hold on to the running enumerator and stop that exact instance. Unity's StopCoroutine works on a specific IEnumerator. Stopping by string name would force every start to be by name too, and StopAllCoroutines would also kill unrelated coroutines on this MonoBehaviour. So I keep one private field for the computer's pending snap. It gets assigned at every place that starts AI_SnapBall: the coach-mode start, the non-player-vs-player start in the play setup, and the else branch that restarts AI_SnapBall when snapBall isn't allowed yet. Each start then overwrites the field with the live instance, including the retry path, so a timeout always stops the current one.

Edge cases: the field is null if no computer snap has started yet, such as in player-vs-player, so each stop is guarded by a null check. Stopping an enumerator that has already finished should be harmless. All three timeout branches get the same change: the user's, the computer's, and the second player's in quick match. I'll keep the timeoutCalled check inside AI_SnapBall as a second guard. The stale comment about the snap being stopped elsewhere goes away.

The existing timeout test should pin this down. After the user clicks the timeout button, it waits a few seconds and selects the next play. After a short further wait, it asserts that playActive is still false, meaning the cancelled snap did not come back. The rest of the scenario must still hold: the remaining T-key timeouts, the refused fourth, the computer's own timeout, the final timeout counts, and the icons.